Creep-type checks are inconsistent across the tower and rig effects. The Urana effect, for example, compares against a SoldierCreep type, while others use WALKING, Normal, CREEP or NormalCreep. Ground-moving creeps should be recognised the same way everywhere, so that effects reliably attach to the creeps they are meant for.

Right now RigUranaEffectApplicator attaches its effect when the creep is alive, not invincible, not frozen and has no RigUranaEffect yet. It also requires GetCreepType() to equal CreepAI2DBase.CreepType.SoldierCreep. Sibling code tests the same idea against other names: WALKING, GameManager2D.CreepType.Normal, CreepInfo.CreepType.CREEP and NormalCreep. These scattered names either don't match the enum GetCreepType() really returns or mean different things. So walking creeps can be silently skipped. I'm moving every check to CreepAI2DBase.CreepType.MovingCreep. I'm not adding a per-file alias, because one shared value keeps the effects consistent.

RigRei2D's range checks use "!= MovingCreep" to choose CreepAI2DFixed.groundPosition. Any creep that isn't moving still needs that component, and that should probably be confirmed. The other guards stay as they are, including the frozen check and the duplicate-effect check. A test should pin down that a live, non-frozen moving creep gets the Urana effect, and that a fixed creep, a frozen creep, or one that already has the effect does not.